The motion trim flow, like several sibling motion and effect flows, calls the preview seek helper with argument names that do not agree across the flows (isFromTimeLine/action in some, useSelection/limitAction in others). It also carries import directives that appear unused. The flows should build cleanly against the shared helper and keep seeking and previewing exactly as before.

Once the trim finishes, this flow picks a seek time, using _filterContent.EndTime when _rightChanged is non-zero. It then calls PreviewSeek with the named arguments isFromTimeLine: true and action: LimitUpgradeAction.TrackMotionTrim, leaves play view, and refreshes selection and edit panels. The effect flows call the same helper with useSelection: and limitAction:, so at most one naming can match the real signature. Whichever it is, named arguments tie every caller to names that have plainly drifted. I'll pass the values positionally, so calls bind by order: time, then the bool, then the action. That means I have to confirm the helper's order really is (time, bool, action) and that no overload makes the call ambiguous.

I'll make the same edit in the motion move flow and the effect trim and move flows, including the UpdatePreviewEdit calls there. The usings for Bll MotionLogics/MediaLogics, Communication.CommandExts, Communication.MainPreview and Common.Helpers look unused, probably left over from earlier code, so they go. A test should pin down that a right-edge trim still seeks to EndTime with the flag true and the TrackMotionTrim action, before SwitchPlayEditView(false).